Popup priorities and local-notification subscribe keys are written as bare numbers across the codebase. Examples are the skill level-up popup's 300 and the skill-item notification's 13. Their relative ordering and possible collisions can't be seen without hunting through every call site. We want these values named in one place so their meaning and uniqueness are obvious, with no change in behaviour.

In SkillManager, the skill level-up popup is created with Priority = 300. The "Ingame_SkillItem_Usable" notification is scheduled with subscribe key 13 through AddNotification and cancelled with EndNotification(13.ToString()). Other callers use the same pattern: the need-low notification uses 10, the mystery chest uses 12, quest complete uses 100, level up uses 200 and 400, and the minigame menus use -150 and -125. Nothing ties these numbers together, so a new popup or notification could silently reuse a key or misorder a priority. The add and end calls in the same method also have to agree on 13 by hand.

I'll reference named members instead: a PopUpMeta priority constant for skill level-up and a Constants key for the skill-item notification. The same constant goes into both the add and the end calls so they can't drift apart. Values must stay identical (300 and 13), because already-scheduled OS notifications are probably matched by key. EndNotification takes a string, so I keep the ToString() conversion on the constant. The other call sites get the same treatment. A quick check should confirm the constants hold the exact old numbers.